In PlayAdsButton, the spawner passed into OnRelease and on to ClickBtn is called "njsp", a cryptic abbreviation that makes the ad-button flow harder to read. This is part of a broader naming cleanup. The parameter should get a plain descriptive name, and behaviour must stay exactly the same.

Right now OnRelease takes a NangjangEumsikSpawner named njsp, logs "onRelease" and starts the ClickBtn coroutine with it. ClickBtn plays "buttonPlayAdsAnim", waits for that clip's length, and then passes the same spawner to UnityAdsJojulja's ShowRewardAdExFood. The name njsp tells a reader nothing, so I'm renaming it to spawner in both methods. That matches the cleanup happening elsewhere, where names like fgo, uma and pissHolder become food, i and hit.

This is a rename of locals and parameters only. No type, method name, animation name or call order changes. Because parameter names are not part of how the caller binds to OnRelease, the callers probably don't need to change, though any named-argument usage would still need a look. No new test is needed. Compiling cleanly and confirming the ad still appears after the button animation is enough.